Several report windows name local variables in PascalCase (Items, Column, Col_path, Dates, Mode), so they read like properties or types. In the Transactions sort handler, a local Column sits right beside the Path property and is easy to confuse with it. Rename these locals to camelCase with clear names, changing no behaviour.

In the Inventory department handler, the local list is called Items. It is seeded with the "All Categories" entry. When cmbDepartments.SelectedIndex is above 0, it gets the categories whose GroupId matches the selected department's Id. It is then bound to cmbCategory, and the selection resets to 0. The capitalised name looks like a member, which is misleading in a code-behind class that already has properties such as Categories. I rename it to items and keep every use consistent. The logic stays as it is, including the choice to keep "All" first and to reset the index.

The same clean-up goes across the other report windows. Column and Col_path become path in the sort handlers. Here camel case matters most, because path must stay distinct from the Path property it is compared with and assigned to. Dates becomes dialog and Mode becomes mode. This is a pure rename, so a build plus a quick check of category filtering and column sorting is enough. No test needs to pin new behaviour.